The database tests miss two things users rely on. After File > Compact Database, the primary database file should keep the access permissions it had before: the installer makes it readable and writable by everyone (a+rw), and losing that locks other users out. Pressing F5 in the aircraft list should refresh it as the Refresh menu item does. Today the tests check neither, so either could break without notice.

The compact test adds an aircraft, answers the two prompts and clicks CompactDatabaseToolStripMenuItem. It then checks for the "Database compact has completed." message, that a .bak file exists and no .tmp is left, and that the row survived. It never looks at the file's mode. A .tmp and a .bak suggest compaction writes a new file and swaps it into place, and a new file would probably get the default mode instead of a+rw. I will read the mode from Main.m_PrimaryDBPath with Mono.Unix.UnixFileInfo before the compact and assert it is unchanged after it. Comparing against the mode from before the compact, rather than a fixed value, keeps the test independent of how the test data was set up. If the assertion fails, the compact code needs a look to copy the mode onto the new file.

The refresh test changes another user's row behind the form, then clicks RefreshToolStripMenuItem. That only proves the menu item works. F5 pressed inside AllAircraftListView takes a different route: the message loop hands the key to the control's PreProcessMessage, and the menu shortcut may never see it. So I will focus the list, call Application.DoEvents so the focus settles, build a WM_KEYDOWN (&H100) message for Keys.F5 on the list's handle, and pass it to PreProcessMessage. This follows the real path without needing a live message pump.

The existing cell assertions for N123AB and G-ABCD stay as they are. They pin down that the list shows the other user's lock mark, customer name and notes after the refresh. If the list does not yet refresh on F5, its key handling will need a fix too.